Attaching a file whose name has no extension, such as a plain "notes" file, fails in the chat attachment flow instead of sending. Such files should upload like any other: stored under a GUID name without an extension, with the original name still shown to the user.

Right now the stored document name is built by taking SelectedImagePath.Substring from SelectedImagePath.LastIndexOf('.'). When the path has no dot, LastIndexOf returns -1 and Substring throws, so the attachment never gets built. A dot in a directory name, such as a package-style data folder, is worse when the file name itself has none: the "extension" becomes the part of that folder's name from its last dot plus the rest of the path. System.IO.Path.GetExtension only looks at the final segment and returns an empty string when there is no extension, so documentName becomes a bare GUID. This is simpler than adding my own index checks. The comment needs to say that too. documentFileName is still derived from the last '/' as before.

An empty extension then reaches the upload helper, which writes the format into blob metadata. Metadata may not be empty, so that helper must skip the SELNERIODocFormat entry when there is no extension. The end-to-end test should send an extensionless "notes" file and confirm the send goes through, next to the existing PDF and JPEG cases.